The support tests are unreliable, and one of them checks the wrong thing. The update-check test opens a local HTTP listener on a probed port and rewrites the shipped environment config in the test output folder. It can hang, clash over the port, or leave the config changed, and it sets program-wide state that other tests then see. The ribbon test also treats debug-only menu entries as part of the shipped ribbon, so commands that users never get count as shipped. I want the support suite to run reliably offline and to judge the ribbon by what users actually see.

Today `UpdateCheckReadsTheUpdateInfoFromTheConfiguredServer` does several risky things. It calls `Application.SetRevitVersionNumber("2024")`. It picks a port with `FreePort`, which starts a `TcpListener` on port 0 and stops it again, and then starts an `HttpListener` on that port. A worker task blocks in `GetContext` waiting for a single request. The test also rewrites `SyraNexEnv.config` in place so that `UpdateInfoFileUrl` points at the loopback address, and reloads the web config. After that it runs `Belnedex.UpdateCheck.UpdateCheck` against the listener.

Each step is a way for the test to fail that has nothing to do with the code under test. The port can be taken between the probe and `listener.Start()`. `HttpListener` on Windows may need URL reservation rights. If `CheckStart` never makes the request, `serve.Result` waits forever, because `GetContext` has no timeout. The `finally` block restores the config, but a killed test run skips it. That leaves the shipped config pointing at a dead address, and every later test that reads the web config picks it up. The Revit version number is also set globally and never reset.

I could harden the test. I could inject the HTTP fetch, add a timeout to the listener task, or write to a temporary copy of the config instead of the shipped one. But the behaviour it mostly exercises lives in the external `Belnedex.UpdateCheck` library: parsing `latestVersion` from the element and comparing it with the program version. The part that is ours is reading `UpdateInfoFileUrl` from the web config, and that does not need a live socket to check. So I am removing the test outright, along with `FreePort` and the usings only they needed: `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks`. If coverage of the URL read is wanted, a plain config-loading test without networking is the better home for it.

`EveryCommandClassIsOnTheShippedRibbon` reads every descendant of `menu` in `SyraNexSystem.xml` and collects its `command` attribute. It then checks those against the non-abstract `IExternalCommand` types in the assembly. Entries marked `mode="debug"` are not what users get, so they should not count as the shipped ribbon. I will skip any element whose own `mode` attribute is `debug` before taking its command.

There is an edge case here. The filter looks only at the element itself. If a whole debug group is marked on a parent element and its children carry no `mode` of their own, those children would still be counted. I need to look at how debug entries are actually marked in `SyraNexSystem.xml` and confirm they sit on the elements that hold `command`. Otherwise the check has to walk up the ancestors. Elements with no `mode` at all still compare unequal to `"debug"`, so they are kept, which is what I want.

What the ribbon test should pin down is this: a command reachable only through a debug-mode entry does not count as shipped, and normal entries still do. Once the suite changes, I will run it on both Windows and Mono. That matters because the type scan already falls back on `ReflectionTypeLoadException` and `TypeLoadException` for WPF types that Mono lacks, and the filter change should not disturb that path.